The incident handlers use local variable names that are hard to read or misleading, such as Ofreject, Tobedeleted, vix, firstscreen and JsonObject_safetyclosed. The reject handler's names even suggest a deletion when the action is a rejection. Give these locals clear, descriptive names so the code is easier to follow, with no change in behaviour.

The reject handler casts sender to a MenuItem named Ofreject and its CommandParameter to an EntityINCTotalStatus named Tobedeleted. After the user confirms, it creates a TestProjectAPI.RestAPI called vix and calls BELDENOR_REJECTINGING_INCIDENT_DATA with the incident's INC_ID and App.EMPID. Nothing is deleted here, so "Tobedeleted" misleads, and "vix" tells a reader nothing. I'll rename them to menuItem, incident and restApi. The other handlers that call the API (target date, safety close, reopen, action taken) have the same problem, so they should use restApi too, and firstscreen becomes safetyCloseView.

This is a rename only. Every use has to be updated in the same edit, including the lambda subscriptions on safetyCloseView. The API method names are odd, but I'm leaving them alone because renaming them would reach into RestAPI and its callers. No new test is needed. A build, plus running reject once, is enough to confirm nothing changed.